When a data type is renamed, changed, has its folder renamed, or cannot be deleted because tags still use it, the studio is never told. The open tags views keep listing stale type names, and a refused delete fails silently. The studio should refresh its type lists and explain why a delete was refused.

Today OnDeleteUDT only returns whether getTagsWithDataType for the name under Paths.UDTPath is zero. A refusal comes back as false with no explanation. OnUDTChanged renames the data type in the affected tags, bumps savedVersion and returns the replacement count, and the folder-rename loop calls OnUDTChanged for each pair, but neither tells anyone outside. The studio registers hooks through the TagManager Register… methods, so the natural place to notify is right where the tag manager already does the work. I raise the delete-dialog event only on the refusal path. I raise the changed event after the rename block whether or not any replacement happened, so a change with nothing replaced still reaches the studio. The folder event fires once, after all the per-type renames.

One edge case: a folder rename calls OnUDTChanged per type, so listeners get one changed event per type and then one folder event. The handlers only re-list types, so repeated refreshes are probably harmless. A test should pin down three things. A type in use is refused and raises the dialog event exactly once with its folder-relative name. An unused type raises nothing. A rename reaches a registered changed handler with the old and new names.